When a daily or mansion quest lookup comes back failed, the quest manager never finishes loading. It only counts successful responses towards the daily set, the weekly set and each mansion row, so one failed lookup leaves the daily wait spinning forever and leaves the mansion queue stuck. A failed lookup should still count as an answer, so loading can finish and the next request can go out.

Right now LoadDailyQuestsCallback, LoadWeeklyQuestsCallback and LoadMansionQuestsCallback advance their counters only inside the success branch. For daily, dailyquestCallbackCounter has to pass 2 before isDailyQuestLoaded goes true, and FillDailyWait loops on that flag. For weekly, the counter and the chained GetQuestbyId call both sit inside success, so one failure stops the chain. For mansion, isQued is reset and falconLoopCounter is bumped only on success. I could retry failed lookups instead, but that risks loops against a server that keeps failing. Counting every response, successful or not, is simpler and matches the three-per-row contract. So I am moving the counter and completion logic out of the success branch. LoadRepeatedMansionQuestsCallback also needs its counter bumped before parsing, so an empty item list or a failure still advances it. FillWeeklyQuest should clear weeklyQuestIds first, so a second fill does not pile up stale ids that the counter has to get past. The FillDailyWait comment also needs to say the flag flips on any response.

The test builds a FAIL callback return and feeds it to the daily callback three times. It then asserts that isDailyQuestLoaded is true. It also sets isQued and sends one failed mansion response, then asserts that isQued is cleared and falconLoopCounter equals 1.